Metro forms have two shadow problems. A form set to the system shadow type loses its other window class styles, because turning the shadow on overwrites them. The drop-shadow helper windows also stay subscribed to their target form's events after they are disposed, so they can leak or react to a form they no longer belong to. Both should be fixed so that shadows behave cleanly.

For MetroFormShadowType.SystemShadow the code calls Win32.SetClassStyle(Handle, CS.DROPSHADOW). That sets the class style to exactly DROPSHADOW and drops whatever bits the class already had, such as redraw or double-click flags. The fix is to read the current style with Win32.GetClassStyle and OR in CS.DROPSHADOW, so it becomes a flag-add and not a replace. I still need to check that GetClassStyle exists in the Win32 helper and returns a type that combines with CS. A test should confirm that existing class style bits survive after the system shadow is enabled.

The shadow form hooks Activated, ResizeBegin, ResizeEnd, VisibleChanged, SizeChanged, Move and Resize on _TargetForm. Nothing ever unhooks them, so the target keeps the disposed shadow reachable, and its handlers can still fire on it. I'll override Dispose(bool) to detach all seven handlers when disposing is true and _TargetForm is non-null, then call base. The null guard covers a shadow whose constructor never set a target. A test can dispose a shadow, then move or resize the target, and check that no handler runs.